The CRO microbiology detail check only proves that `GeXJDetailQuerybyelwin` echoes back the item code (`xmdh`) from its first table. The value a microbiology report actually shows is the result (`ybjg`) in the second returned table, and it comes from the item name. The seed row for sample L9X01 has no item name, so nothing confirms that the name reaches the result column. I want this case to seed realistic data and assert the value the report displays.

Right now the test seeds `xj_xmcdz` with only `ybbh` and `xmdh`, then takes the single row of `Tables[0]` from `GeXJDetailQuerybyelwin("L9X01")` and compares its `xmdh` with "L9菌". That only shows the first query filters by sample number. Judging by the `ybjg` column, the method probably returns a second table that shapes results for the report. That column is most likely filled from `xmmc`, which the seed leaves null. So the result table is either untested or would come back empty, and a regression there would pass unnoticed.

I'll give the seed row an `xmmc`. Reusing `@p1` in the VALUES list lets the code and the name share "L9菌", which keeps the insert short and the expected value obvious. The assertion then moves to `Tables[1]`, takes its single row, and checks `ybjg`. `Assert.Single` still matters here: if the second table is built from a join or union, duplicate rows or no rows should fail the test.

I still need to confirm two things in the DAL. First, that `Tables[1]` really carries `ybjg` built from `xmmc`, and not from `xmdh`. If it came from `xmdh`, giving both columns the same value would hide that mistake. If that is the case, I'd use distinct values. Second, that the table order is stable. The other insert and assertion lines for this case stay as they are, and this file's seeding already passes values as parameters, like the neighbouring test files.